Provider choice on e-invoice access points is keyed off bare numbers: PtOznaka 10 for MeR, 20 for ePoslovanje and 30 for FINA. These appear across many screens and handlers. They are hard to read and easy to get wrong. Each check should say which provider it means, and the behaviour for each provider must stay exactly as it is.

In this file the branch on focusedRow.PtOznaka decides the path. A value of 10 picks the live or Demo username and password, paired with environmentEnum. A value of 20 picks the live or Demo API key. A value of 30 hands the whole settings row to FinaHandler. Only the literal says which provider each branch is for, and the same literals repeat in the fiscal-status, AMS and liquidation paths and in the fiscal-request visibility check. The AMS and liquidation paths already map the same codes to eInvoiceProvidersEnum values by hand. I will compare PtOznaka against (int)Enums.eInvoice.eInvoiceProvidersEnum.MeR, ePoslovanje and FINA instead of the bare numbers. I am not adding a separate set of constants, because the enum already names the providers and the code already uses it.

This only holds if the enum's underlying values really are 10, 20 and 30, and I still need to confirm that. If they are, behaviour is unchanged, including the case where an unmatched code falls through. A test should pin the enum's integer values to 10, 20 and 30 so that reordering the enum later cannot silently reroute an access point.